The terrain generator code carries leftovers that make it harder to read than it needs to be. Several fields are named "static..." even though they are per-instance buffers. A structure-placement routine keeps two variables that always hold the same cell size. There is an opaque local name for the picked biome, and a few casts, temporary copies and intermediate variables add nothing. I want these cleaned up across the generators, the lighting update and the noise derivative code so the code says what it does. Generated chunks, structure positions, lighting and noise values must stay exactly the same.

The structure-placement routine computes `size = 1 << shift` and then `stepSize = 1 << shift` straight after it. The two are the same value by construction. The code uses `size` for the x axis and `stepSize` for the z axis, both for the cell centre (`xs`/`zs`) and for the shift margins (`xsh`, `zsh`, `xshm`, `zshm`). A reader would reasonably suspect the axes use different cell sizes, and they do not. Collapsing to `size` everywhere removes that false hint without changing any number. The comment about the cell centre being exact only for aligned offsets still holds as written.

The biome that `structureIndex.Pick` may adjust by ref is held in a local called `bfk`. The name tells nothing. It feeds the `switch` that chooses between cave, sea and exosphere handling, and the comparison that drops a structure once its shifted position leaves the biome. Renaming it `biome` makes that check read as intended. The ref semantics are untouched, so whatever `Pick` writes back still drives the switch.

The run-length buffers `staticRunLengthX`, `staticRunLengthZ` and `staticLightRunLengthX` are plain instance fields, and the "static" prefix misleads. The comments already say the buffers are shared and reset per call, and that the light buffer is handed to the `Chunk` uncompressed. Someone could read "static" as meaning they are shared across generator instances, or are safe to keep. I'll rename them to `runLengthX`, `runLengthZ` and `lightRunLengthX` in the layered generator. The other generator, which has the same fill loop without structures, declares the identical trio and needs the same rename so the two stay in step. I won't make them actually static, because that would widen the sharing to every generator instance, which is a real behaviour change.

The remaining items are small. `GetTerrainHeight` casts `area.height` to float; the same field is assigned to an int elsewhere in this file, so the implicit conversion does the same job. In the map generator, `(double)x` and `(double)z` convert implicitly too. In the noise derivative function, `temp00`..`temp33` are bare copies of `n04`..`n34`, and the `Value v` local exists only to be returned. Inlining them yields the same floats, since no arithmetic is reordered. In the lighting update, `new Vector3i(lpos.X, lpos.Y, lpos.Z)` rebuilds `lpos` field by field. Passing `lpos` directly is equivalent only if `Vector3i` is a value type. It probably is, but I need to confirm that before relying on it. If it were a class, the list would alias `lpos`, and a later mutation could leak into the light sources.

Edge cases are few because nothing here should change values. The places to watch are the int-to-float height return, which is exact for the height ranges this generator uses, and the `Vector3i` question above. I also need to catch every use of the old field names in both generators, or the build breaks.

For tests, the strongest check is a regression comparison. For fixed seeds and a spread of chunk coordinates, including the y bands that select different generator pairs, the block arrays, both compressed run-length outputs, the light buffer and the `empty` flag should match what the generator produces today. Structure placement should land at identical positions, especially on the z axis, where the variable changed. The noise derivative function should return identical `dx`, `dy`, `dz` and `value` for a set of sample points. A lighting update that adds an emitting block should produce the same light field.